The customer helper now returns the member id as text rather than a number, so the service that posts it no longer builds. The post must still send the member id as a bare JSON number, for example 1234, and send 0 when no usable id exists. Stale unused imports in the service should also go.

Right now the service compares CustomerInfoHelper.Instance.GetCustomerMemberId() against 0, then calls it a second time to fill memberId before serializing it. With the helper now returning a string, that comparison and assignment no longer compile. Other callers, such as the push registration, pass the value straight on as text. I don't want to change the endpoint's contract, which the comment describes as a bare number. So I parse the string once with int.TryParse and keep the existing default of 0. The second call to the helper goes away too. Serializing the raw string would post "1234" with quotes, which probably breaks the server.

The edge cases are a null, empty or non-numeric id. Each of these makes TryParse fail, so the body becomes 0, the same as a helper that reports 0. A negative id still parses and is sent as it is, exactly as before. While I'm in the file I'll drop the using directives it no longer needs, such as the logging and offers model namespaces, and I'll check that nothing else here still depends on them. A test should check that "1234" posts 1234, and that "0", an empty string, null and "abc" each post 0.